The app's pages need to use the shared helpers namespace, but importing it makes the plain `WebView` name ambiguous, so they no longer build cleanly. The video tutorials login popup should compile with the helpers in scope. Its YouTube player must still bind its source to `HtmlYouTubeVideoSource` as before.

Right now this popup binds the YouTube view's source with an unqualified `WebView.SourceProperty`, and the helpers namespace is not imported. Once `GalroVex.Mobile.App.Helpers` is imported, `WebView` probably resolves to more than one type. The helpers namespace likely declares its own `WebView`, much as it declares a `Colors` that a page model has to alias. That makes the reference ambiguous. The same clash hits every page that creates or binds a `WebView`: terms of use, privacy policy, the privacy policy popup and the GPM activation page. So this file changes alongside those.

I could add a `using` alias or bind through `YouTubeWebView.SourceProperty`. I'm going with full qualification as `Microsoft.Maui.Controls.WebView`, the same as the sibling pages, so the intent is explicit and uniform. The binding path string stays `HtmlYouTubeVideoSource`, so runtime behaviour should not change. A check should confirm that the project builds and that setting that property still loads the video in the popup.